The error message block shows an exception's message, stack trace, inner exception and source straight into the page, unencoded, to every visitor. Markup in a message can break the page, and internals leak to ordinary users. Details should be encoded, with the internals shown to site administrators only.

When the error control renders its exception block, it opens a div with the class raldadex-UIMsgException and writes the localized "UIMsgDetails" label. Then it writes Exception.Message, StackTrace, InnerException (through its ToString) and Source, joined with " | ", as raw HTML. Any angle brackets or quotes in those strings become markup. Every reader also sees stack traces and inner exception text.

I will keep the localized label as it is and HTML-encode everything after it with HttpUtility.HtmlEncode. The message is always shown. The " | "-joined stack trace, inner exception and source are appended only when SPContext.Current is not null and Current.Web.UserIsSiteAdmin is true. The null check matters because the control may render outside a SharePoint request, where the internals are then simply hidden. I still need to check that System.Web is imported in this file. Tests should cover two cases: a message containing markup comes out encoded, and a non-admin user sees only the message.